The string array field on CsvLogMyNumberObjctClass that holds a My Number log entry's detail values is named camelDatails. This is inconsistent with its neighbours DataID and ExecDateTime. The field should be renamed to Datails everywhere it is used: the class declaration, the code that fills it when a log is written, the CSV message formatting, and the tests. Logged output must stay exactly the same.

CsvLogMyNumberObjctClass declares camelDatails as a public string array. The formatter here reads it twice. The first branch appends each element after a tab, using the element as is. The second branch appends a tab and then either an empty string for a null element or the element wrapped in double quotes. Both branches are skipped when the array is null. The log-writing code assigns Detail_ to the field, and the test helper assigns details_. I am renaming only this field to Datails and keeping the existing spelling. I am not touching camelFendevioMyNumberLogType or camelCultureInfo, which keeps the change small. Because this is a public field, any other code that refers to camelDatails will stop compiling. The places I know of are the declaration, the writer, this formatter and the test builder, and all of them get updated. The rest of the project still needs a search.

Nothing about behaviour should change. The null check, the per-element loop, the quoting of non-null values and the empty output for null values all stay as they are. A test should build an entry through the helper with a mix of null and non-null details, plus one entry with no details at all, and then assert that the formatted message is unchanged for each branch.